The dialog for editing an existing agreement workflow has fallen behind the shared task and workflow infrastructure it is built on. The repository, object, relation and modifier types it uses have moved, and the base workflow view model, the stage view models, the type filter and the attach-document helper now expect different inputs. As a result this view model no longer builds. I want it working again with the same behaviour as before: it loads the workflow's attachments and stages, offers no new stages, checks attachable documents for view access, and shows the same "Modify" submit caption.

Right now the edit view model builds everything against the older API. It creates its TasksTypeFilter from a lambda that returns _repository. It casts viewModelContext.Context to IContext to get a repository for UpdateAgreementTaskCommand. It calls AttachDocumentHelper.CanAttachDocuments with ObjectSecurity.Instance and AccessLevel.ViewerAccess. It filters workflow relations on RelationType.Attachment. It passes _connectionListener into every AgreementStageViewModel. It takes the submit caption from LocalizationResources.ModifyString, and it blocks stage creation by overriding a CanAddStage method that returns false. Each of these no longer matches the code it talks to.

The cause is that the shared layer moved. UpdateAgreementTaskCommand now takes IProjectionsRepository and IObject instead of the ClientCore variants, and its file has dropped the IContext alias. So the cast here should go, and I pass viewModelContext.Context.GetRepository() directly. RelationType and related types now probably come from Welletec.Pilot.DataClasses, so I import that namespace. The attachment relation kind there is probably called TaskAttachments rather than Attachment, and it should be checked that it really is the relation the old filter selected. If it is not, LoadAttachments would quietly load nothing.

For the overrides, I follow the new base contract rather than keep local copies. CreateNewStageViewModel now receives a TaskKind?. I accept it and ignore it, because this view model never offers a new stage anyway. The base now asks a CanAddStages property, so I override that to return false instead of keeping a method nobody calls. AgreementStageViewModel no longer takes a connection listener, so both construction sites drop it. The numbering (_stages.Count + 1 for a new stage, the given order for a loaded one) and the read-only flag from stageManager.IsReadonly stay as they are. The caption now comes from VisualElements.Properties.Resources.ModifyString. I need to confirm that this resource holds the same text the old one did.

The filter change deserves care. The old lambda read _repository lazily, but the new constructor takes _repository and _dialogService.UiThreadDispatcher as values at construction time. I need to confirm that the base constructor has already assigned both fields before this line runs. Otherwise the filter would be handed nulls and fail later, far from the cause. The submit command is built from viewModelContext directly, so it does not share this risk.

The attach check now passes AccessLevel.View without an explicit security object. I assume the helper resolves security itself, and that View has the same meaning as the old ViewerAccess. The early return for documents already linked to an agreement task stays in front of it, so that message is unaffected. Loading the workflow still goes through a callback, and the tasks-side loader is gaining a callback overload over its awaitable LoadWorkflow. That overload passes on a null workflow too, so the existing null handling here still matters.

Tests should pin down four things. First, opening an existing workflow fills the attachments list from its task-attachment relations and builds one stage view model per stage, with the right order and read-only state. Second, CanAddStages is false. Third, documents already linked to an agreement task are refused with the AlreadyAttachedToAgreementTask message. Fourth, the submit caption is still the "Modify" text. One more test should construct the view model and confirm that the type filter works, which would catch a repository that was not yet assigned.